The magic mod only builds when its references expose the game's non-public members. Many Harmony patches name their targets in a form the compiler must check against member access. Methods such as Character.Awake, Character.RPC_Damage, Character.ApplyDamage, Character.UpdateMotion and MonsterAI.UpdateAI are probably not accessible from our code in ordinary references, so the build breaks. I want the project to compile against the normal game assemblies. Every patch must still hook exactly the same method at runtime, so that freezing, gravity, ice lance and ice stasis behave as they do today.

Each patch class in this file uses a HarmonyPatch attribute whose method name comes from nameof on the game type. Examples are nameof(Character.Awake) for the Frozen Impact, Gravity Grasp, Gravity Repulsion and Ice Stasis registrations, and nameof(MonsterAI.UpdateAI) for the grasp AI patch. The Ice Stasis damage patches use nameof(Character.RPC_Damage) and nameof(Character.ApplyDamage), and the ice lance motion patch uses nameof(Character.UpdateMotion). nameof is checked at compile time, so the member has to be accessible from here. That works against references with those members made public, but probably fails against the stock ones, where these methods are likely private or protected.

The fix is to pass the method name as a plain string, such as "Awake" or "RPC_Damage". Harmony already looks up targets by name through reflection, including non-public ones, so the method it resolves at runtime should not change. I could keep nameof by shipping or generating publicized references instead. That ties the build to an extra setup step, which is the thing I want to remove. The same pattern appears across the other patch files: AnimalAI.UpdateAI, Player.TakeInput, ZNet.Awake, Character.OnDeath, Player.OnDestroy, and even our own MTMagicPlugin.OnDisable. Those all need the same treatment, or the build still fails. One file also appears to need global::Hud to reach the game's Hud type, so I should check for other type-name clashes once the references change.

The trade-off is that a misspelled string or a renamed game method no longer fails the build. It only shows up when PatchAll runs. An overloaded name would be ambiguous, but nameof never picked an overload either, so that risk is unchanged. A test should apply all patches with the stock assemblies and confirm that each one resolves to a real method and that none throws. For example, it could check that the Ice Stasis prefixes still run before RPC_Damage and ApplyDamage.